The examination document pack surface controls are hard to read and risky to maintain. Field types, date types, action types and user levels are written as bare numbers such as 2, 3, 4, 29 or 5, or pulled out of enums through GetHashCode. The queries that find the top-level tabs use a meaningless range variable name. A reader has to know the numbering by heart to follow the label formatting or the tab logic. I want these places to say what they mean in terms of the existing enums, with no change at all to what the forms, grids or tabs do.

Right now the label-value code in the form builds a pNums.FieldType from sourceField.surfaceFieldTypeId by calling Enum.ToObject with an explicit (int) cast. It then switches on that type. For a date source field it picks the display format by comparing surfaceDateTypeId to the literals 2 and 3. Type 2 gives "MMMM yyyy", type 3 gives "yyyy", and anything else falls back to "dd/MM/yyyy". Further down, three nearly identical LINQ queries over MainFieldView pick the active rows of type tab whose parentId is 0 and sort them by sequence. All three name their range variable myRows1. Nothing is broken. The problem is that the numbers and names hide intent, and the comment above the date formatting has to explain what 2 and 3 mean.

The fix is to let the code name its constants. For the date formats I compare against pNums.SurfaceDateType.MonthYear and pNums.SurfaceDateType.Year. That only compiles if surfaceDateTypeId is held as that enum type, or converted to it where it is read, because C# will not compare an int with an enum member. So I still need to look at where that local is declared. I also need to confirm that the enum's MonthYear and Year have the values 2 and 3. If either assumption fails, the output format changes silently, or the code does not build. The (int) cast inside Enum.ToObject should be redundant if surfaceFieldTypeId is already an int. Dropping it is tidy, but I should check the property's type first. If it were a wider type, Enum.ToObject still has an overload that accepts it, so the switch would probably behave the same either way.

For the tab queries I only rename myRows1 to tabRow. I keep the three copies as they are rather than folding them into a shared helper. The code invites that refactor, but the copies sit in different branches, around different follow-up logic for the wizard navigation and the save/refresh/back buttons. Merging them is a separate change with its own risk. The goal here is purely readability, with identical filtering and ordering. The (int)pNums.FieldType.tab comparison already reads well, so it stays.

The same cleanup runs across the sibling files so the pack reads consistently. In the form's clearing code, the literals 29, 3, 4, 5, 6 and 30 become casts of the matching FieldType members. In the grid, action.actionType and the long list of excluded surfaceFieldTypeId values are compared with (int) casts instead of GetHashCode(). The user type 5 check becomes enumUserSecurityLevel.CANDIDATE. The numeric-filter and date-filter checks use Number, Decimal and Date. GetHashCode on an enum does return its underlying value, so swapping it for a cast should not change behaviour, only clarity. Each mapping still has to be checked against the enum definitions, especially Label for 29 and the member used for 30, since a wrong member would quietly skip a whole class of controls.

Edge cases are few, since nothing new is decided. A date type with any value other than the two named members must still fall through to "dd/MM/yyyy", including unset or unexpected values. The Math case and any field types not listed in the switch must still leave labelValue untouched, as the comment there promises.

A test should pin down the label formatting for a date source field: day format by default, "MMMM yyyy" for the month-and-year type and "yyyy" for the year-only type. It should also check that the ordered tab list still contains only active, top-level tab rows in sequence order. On the grid side, a check that a candidate user still sees btnNew only when mimicUserType is not below addAccessType, and that excluded field types still stay out of the save list, would show the pack behaves as it did before.